The launcher scene only has Sauron's start with its credentials UI. It has no CYDATO start and none of 009's launcher UI: loading screen, header, popups, main and in-game menus, tooltip, or the Android/VR platform choice. The scene should hold this UI so the launcher looks and behaves like the real product.

Today BuildLauncher sets up a StartPoint with a ForceTeleport that fires at start, then a head-following cursor. The Sauron start comes from BuildLauncherSauron, where an ExampleSauron with autoLoggin signs in. Nothing in the scene builds CYDATO or its overlay and VR UI sets. I want BuildLauncher to call a separate builder for the launcher UI, so the product scene stays a short list of parts. I pass it the StartPoint because the in-game menu's "Back to the start" listener (id 1) belongs there and triggers that object's Teleport. So the call has to come after StartPoint and its ForceTeleport exist. Since CYDATO now starts Sauron and signs in, the ExampleSauron in BuildLauncherSauron has to go, otherwise two sign-ins would probably race.

The summary comment for BuildLauncher should also name CYDATO's start and the launcher UI. Tests should cover the start sequence. The VR loading screen shows "Initialising..." with the platform set to Android, the VR container active and the overlay inactive. Then the credentials fields appear and the loading screen hides. Tests should also reach the menus, popups, tooltip, language choice and updater by switching the beacon.